Several recurring reminders compute the wrong next run. A reminder that counts from when its window starts or is copied adds the daily time on top of the click time's own time of day. Weekly reminders with intervals longer than one week land in the wrong week, both for the current cycle and for the cycle after a missed day. Monthly reminders every N months pick the wrong months. Checking the month's last day throws when the start carries a time of day. Next runs should match what the user configured.

I start with the "window starts or copied" case. Right now Nextrun is set to _StartClickTime as is, time of day included, and the daily time is added at the end. A click at 14:23 with a daily time of 09:00 therefore schedules 23:23, which is wrong. The fix is to take _StartClickTime.Date so counting starts at midnight of the click or copy date and only the daily time is added. I'll rewrite the comment to say that, because the current one describes the double addition as intended.

The weekly path has an error that recurs. WeeklyStartAtDateTime steps from the start's Sunday by the interval until it reaches today, then goes back a fixed seven days. That only lands on the right week when the interval is one week. Take a fortnightly reminder on Fridays started Wednesday 18 March 2026. The start's Sunday is 15 March. Stepping probably overshoots to 29 March, and going back seven days gives the week of 22 March, so this week's Friday the 20th is skipped. Subtracting the span, one interval, gives the week that is actually running. For a one-week interval that is the same as the old seven days, so weekly reminders behave as before. The doc comment needs "go back one interval" to match.

WeeklyCurrentTimeSmallerThanStartDateTime has the same kind of error. When no allowed weekday remains in the current week, it moves on by the span and then takes off seven days. For two weeks that gives the very next week instead of the next cycle. I'll keep the span.Days == 7 branch and make the other branch add the span only. A start on Friday 20 March at 20:00, after an 18:00 time, should then run on 3 April. I'll drop the comment that justified the minus seven.

DateInstances has a guard, start > end, that throws. Its comment claims CheckRunMonthDays never goes past the month end. That is only true for dates. When start carries a time of day on the last day, for example 31 March 14:23 against an end of 31 March at midnight, it throws. Even when it doesn't throw, the loop's monthcount < end exits before scanning the month. I'll compare dates in the guard, start the loop from start.Date, and loop while monthcount <= end so the final month is still scanned. With <=, a start on the first of a month and an end exactly on the next first would also pull in that next month. Callers probably pass a month end, but I still need to check how CheckRunMonthDays builds its end.

In the monthly logic, probably the branch for intervals above one, stepping currently begins one month before the start. Starting in March every three months with August as the current month gives February, May and August, none of which the user asked for. When the start month is not before the current month, the else branch also sets start minus one plus the interval, so a March start every three months would first run in May. The right behaviour is to step from the start month itself, giving March, June and September, and to leave the start month alone when it isn't before the current one. The else branch goes away entirely and the comment gets the corrected example.

Tests should call the private static methods on CheckNextRun through reflection. One checks that a fortnightly Friday at 18:00, computed on Wednesday 18 March 2026, returns 20 March 18:00. One checks that the future-start case returns 3 April 18:00. One checks that DateInstances for 31 March 14:23 to 31 March, third Wednesday, returns only 18 March and does not throw. A monthly-interval case, such as start March, every three months, now August, giving September, would also be worth pinning down.